The console host can only be exercised by typing commands into it by hand. Nothing automated checks that the scenes load, that clicking, dragging and tapping do what they should, or what ends up on screen. We want a separate Tests project to drive the same scenes, using the same click, drag and tap behaviour, and to read back the same named screen state that `show` prints. It has to work without going through the interactive entry point, including finding the data folder. The screen state should also report which sound and music icons are showing, so audio toggles can be checked.

Right now `Main` does several setup jobs inline. It fills `Assets.DataDir` with `??= FindData()`, where `FindData` walks up from the working directory and from `AppContext.BaseDirectory` looking for `data/level1.json`. It creates the persistent data directory and registers the three scenes, Preload, MetaScene and Intro, at build indices 0 to 2. Only then does it load Preload and run a frame. `State`, `Click`, `Drag` and `Tap` are all private static methods of `Program`. So a test assembly cannot register the scenes, cannot press anything the way the host does, and cannot read the screen state.

The data folder is the less obvious problem. It is only resolved inside `Main`. A test that loads Preload directly would reach `Directory.GetFiles(DataDir, ...)` in `Assets` with `DataDir` still null and fail. I'll move the search into `Assets` itself, next to where `DataDir` is used, and apply `DataDir ??= FindData()` just before the level files are listed. Every caller then gets the same lookup. An explicit `--data` value set earlier still wins because of the `??=`. A test running from its bin folder should find `data/` by walking up from `AppContext.BaseDirectory`. The fallback stays the relative `"data"`.

For access I'll mark `Program`'s helpers `internal` and add `InternalsVisibleTo("Tests")`, rather than making them public. They are host plumbing, not an API. Scene registration moves into an `internal static void Register()` so tests use exactly the same names and indices as the host, with no copied list that could drift. `Main` calls it in the same place as before, so host behaviour is unchanged. `Main` keeps creating `Application.persistentDataPath`. A test that relies on saving will probably need to make sure that folder exists too, and that still needs a look.

`State` gains an "audio icons" entry. When an `AudioSwitcher` exists, it lists the names of whichever of `SoundOn`, `SoundOff`, `MusicOn` and `MusicOff` are active. This lets a test, or a person using `show`, confirm that the icons flip along with the saved sound and music flags. That entry assumes all four references are set on the switcher. If one is null, `activeSelf` would throw, so I should check how the scene builds it. Related fixes elsewhere, refreshing pet UI after a selection and titling the map "Map", probably come out of writing these checks.

The tests should pin down several things. After `Register`, loading Preload and stepping frames, `State` has the expected keys without `DataDir` being set by hand. Clicking Sound or Music changes "audio icons" in step with the "(saved on)/(saved off)" text. `Drag` and `Tap` refuse to act when no level is open. A drag on an open level changes the reported board.